The CMS content service client wrappers open a service client for every call (saving folders, adding files, reading and writing template, snippet, CSS and file content, titles, edit context, site paths, creating pages) but never close it afterwards. Under sustained traffic these connections probably pile up until they time out, which can exhaust the connection limits and make later calls hang or fail. Every wrapper should release its client once the call finishes, whether it succeeds or throws, while the existing debug timing logs and profiler bookkeeping keep working as they do now.

Each wrapper method in this class follows the same shape. It gets a client, starts a profiler event, makes the remote call, and then, in a finally block inside the closing region, records the end time, writes the "[CLIENT] [...] [END]" debug line with the elapsed seconds, and calls ClientsProfiler.Done(eventName). The first method's comment says why Done sits in finally: so the profiler event never stays open when a call throws. Nothing in those finally blocks releases the client, so every call leaves a connection for the runtime to clean up later.

That is the root of the problem. Service clients of this kind hold a channel and usually a pooled connection. If nobody closes them, they stay open until a timeout or garbage collection, and under load the service probably runs into throttling or connection limits. The fix is to release the client on every path. The finally block already runs on both success and failure, so it is the place to do this.

I will use the class's existing CloseService helper and call it with the client as the last statement in each finally, right after ClientsProfiler.Done. I could wrap the client in a using block instead, but I won't. Disposing a client whose channel has faulted usually throws from Close, and that new exception would replace the real one from the failed call. A helper that closes cleanly and falls back to aborting when the channel is faulted avoids that. I still need to check that CloseService actually behaves this way. Putting the call last also matters: if closing ever throws, the timing log and the profiler Done have already run, so the profiler guarantee in that comment still holds.

There are a few edge cases. If creating the client fails, client may be null or not yet assigned when the finally runs, so CloseService must tolerate null. I need to check that, and also check that each method declares client before its try so it is in scope in the finally. A call that throws after the channel faults is exactly the case where a plain Close would throw, so the helper's faulted-state handling is what counts there. And since an exception thrown from a finally hides the original one, CloseService should swallow or log its own failures rather than rethrow.

The change is mechanical but broad. It covers all eighteen wrappers in this class, from the first one through SaveFolderWithData, AddFile, GetTemplateContent and the others down to CreatePage. A sibling class in the same namespace has the same leak on its channel objects, so it gets the same treatment in its finally blocks, each time right after its profiler handle is marked done. I should also look for any other wrappers built on this pattern that are still missing the call.

A test should mock or fake the client and confirm that CloseService is reached exactly once on both the success path and the exception path. It should check that the original exception reaches the caller unchanged even when closing fails, and that ClientsProfiler.Done is still called in every case. One case with a faulted channel should show that the client is aborted rather than closed with an error, and one case with a null client should show that the finally block does not throw.